The scrolling landscape breaks once the camera reaches the end of the first strip. Clearing the old points fails. When the strip is rebuilt, the ground loses its collider, so the player falls through. The points are spaced as if the strip were centred on zero rather than across its real span. The background hills creep upward with every point. The terrain also keeps regenerating after the player crashes. I want the terrain to rebuild cleanly across its actual width, with solid ground each time and a background that stays in its band. Once the game is over, the terrain should stop changing.

When the camera passes startX2 minus half a gap, FixedUpdate destroys the PolygonCollider2D, moves startX and startX2 ahead of the camera and calls CreateNewLandscape. That method empties the spline with RemovePoint(rageSpline.PointCount). The index is one past the last point, so the loop either throws or never shrinks. It should remove PointCount - 1. The gap is Math.Abs(startX * 2f) / (pointCount - 2f). The comment's example of -20 and 12 points giving 4 only holds while the strip is symmetric about zero. After the first rebuild, startX and startX2 follow the camera, so the gap has to come from startX2 - startX.

The background strip stores every y with backgroundHeight added. The next y is then built from GetPoint(currentPoint - 1).y plus curSteepness, so the offset is counted again and the line drifts. I subtract backgroundHeight when background is true, so the steepness step works in the same base range as the foreground. Probably the existing clamp to [minY+1, maxY-1] and the later offset then hold as intended, but I want to confirm where the offset is added back. I considered storing the unshifted y apart from the spline. Undoing the offset where it is read is the smaller change.

The collider is removed but nothing adds it back after the rebuild. I add a fresh PolygonCollider2D straight after CreateNewLandscape, and only when background is false, because the background is decoration. A newly added collider probably takes its shape from the current geometry, so it has to come after the new points exist. The hero's ground test reads this landscape's spline points directly, so correct points matter there as well.

For the crash, I add an isGameOver flag that the regeneration condition checks, and a public GameOver() that sets it. Whatever code handles the crash still needs to call it. After that the last strip and its collider simply stay in place. A test should check that one rebuild leaves exactly pointCount points spaced evenly from startX to startX2. It should also check that background points stay within their band over many rebuilds, that the foreground has a collider after regeneration and the background has none, and that nothing regenerates after GameOver.